The lookup helpers getRouteNameByID, getVehicleByID and getDriverByID each declare a throwaway local string before returning it, and all three use the lambda parameter name rt even for vehicles and drivers. Tidy them so each reads clearly, without changing what any of them returns.

Each of the three methods creates a new db_dalviDorEntities context. It queries one table with Where and FirstOrDefault, takes the name or number through the null-conditional operator, stores that in a local rn, and returns it. The local adds nothing. The lambda parameter rt was probably copied from the route method into the vehicle and driver ones, where it reads as "route" and misleads. I will return the expression directly and rename the lambda parameter to vh for VEHICLEs and dr for DRIVERs, keeping rt for ROUTES.

Behaviour must stay the same. The query is unchanged, and a missing ID still yields null through ?., so callers see nothing new. I could also fold the Where into FirstOrDefault(predicate) or dispose the context, but I am leaving those alone so this stays a pure readability change. A quick check worth running is that an existing ID returns its name and an unknown ID returns null for each method.